The completed-event handler delegates for CargarCertificado, ComunicacionBaja and DescargaArchivo sit at the end of the ServiceReference1 proxy file, apart from the other ConectorBase21 service delegates. They should sit with the rest, so the generated proxy code stays consistent and each type has one obvious home.

Today the tail of the ServiceReference1 proxy file opens a second `namespace ConectorBase21` block. It declares `CargarCertificadoCompletedEventHandler`, `ComunicacionBajaCompletedEventHandler` and `DescargaArchivoCompletedEventHandler`, each marked with the wsdl GeneratedCode attribute. The companion delegates, such as `EnviarCompletedEventHandler`, live in another file in the same namespace. Anyone hunting for these handlers has to look in two places, and a file that is really about `ConectorBase21.ServiceReference1` is also defining top-level types.

I'm moving the three delegates into that other file, right above `EnviarCompletedEventHandler`, and deleting the trailing block here. The other way round, moving everything into this file, would pull more unrelated types into the ServiceReference1 file. The namespace and signatures stay the same, so callers are unaffected. The one thing to check is that each delegate is declared exactly once. A duplicate would stop the build, and a missing one would break the `...CompletedEventArgs` wiring. A clean compile is enough to confirm it.